The code-built row template for the menu is hard to follow. The local variables are numbered leftovers: `colDefinition2`, `sfButton2`, `label1` and `label2` say nothing about what they are. The second grid column holds the content. The inner button wraps the icon and title. One label shows the icon glyph and the other shows the translated title. Anyone changing the row's look has to trace each variable back to work out its role. I want these locals named for what they do, so the template reads at a glance. The rendered row, its bindings and its tap behaviour must not change at all.

This template builds one menu row in C#. There is an outer `sfButton` whose content is a grid with two columns: a fixed "4"-wide column for the selection stripe and a "*" column for everything else. A `boxView` in the first column has its background colour bound, so it draws the stripe. In column 1 sits a second SfButton with a transparent border and background, centred on both axes. Its content is a vertical, centred `stacklayout` with a margin of 8. That stack holds two labels. The first binds `FontFamily` and `IconText` at size 25 in light grey. The second is a `Control.CustomTranslatLabel` that binds `Title` to `TextValueProperty` at size 10. The outer button owns the tap across the whole row.

The problem is readability, not behaviour. The names `colDefinition2`, `sfButton2`, `label1` and `label2` carry numbers that mean nothing. `sfButton2` sits right next to `sfButton`, which invites mixing up the inner and outer button. I will rename them `contentColumn`, `contentButton`, `iconLabel` and `titleLabel`. `iconLabel` and `titleLabel` match the `IconText` and `Title` bindings. `contentButton` says the inner button holds the content, as opposed to the outer button that owns the tap.

I considered a bigger clean-up. The code keeps calling `SetValue` with `new GridLengthTypeConverter()`, `TextAlignmentConverter` and `FontSizeConverter` on literal strings, where plain property assignments would read better. The other template I am touching in the same pass has the same habit. Changing those is a behavioural risk, though small, and it would make the rename harder to review. So I am keeping this to renames only. `colDefinition`, `boxView`, `stacklayout`, `fontfamily`, `icontext`, `title` and the outer `sfButton` keep their names. They are either already clear or are the anchor the existing comments refer to. I also leave the trailing whitespace after the title's font-size call alone.

The main edge case is references I might miss. Every use of each old name has to move with it. That covers the column-index `SetValue`, the four colour and layout calls on the inner button, all the label bindings, the two `Children.Add` calls into the stack, and the `ContentProperty` assignment and grid add for the inner button. I still need to check the rest of the file, below the outer button's content assignment, for any later mention of `sfButton2` or the labels. A leftover reference would fail to compile, which is easy to catch. A new name that collides with an existing local would also fail to compile. The names I chose do not clash with `sfButton`, `boxView` or `stacklayout`.

The other row template gets the same treatment in the same pass. Its numbered locals become `rowLayout`, `nameLabel`, `nameText`, `iconSpan`, `spaceSpan` and `nameSpan`. The redundant `(object)` cast on the single-space span text goes too, which changes nothing at runtime. Keeping both templates consistent means a reader who learns one can read the other. Nothing outside these files should need to change, because locals are not visible beyond their method.

Since behaviour must stay the same, a test should build the template's content and check the tree. The outer button's content should be a grid with two columns, sized 4 and star. The box view should come first, in column 0. The inner button should be in column 1 with transparent border and background. Its content should be a stack whose first child binds `FontFamily` and `IconText` at size 25, and whose second child is a `CustomTranslatLabel` bound to `Title` at size 10. That pins down the structure, so any slip in the rename shows up at once.